In the rule run window, each listed room's row has a context menu with an item for opening that room's requirements. Choosing it does not open the requirements window. This should work even when the room has no requirements yet: the user is asked whether to create them, and answering yes should create them and open the requirements window for exactly that room. This lets users go straight from a rule violation to fixing the room. The existing rule list test should cover this path too.

Today `_Menu.Add` appends each plain item with a bare `HyperLabel` built from the symbol and text. `RuleRunWindow.MenuCommand`, however, reads a cargo from the label of any item whose id lies past the action ids. The menu that `MenuInit` builds for the row holds items added through `Add`, so their labels carry no cargo. That is probably where the "room requirements" command breaks before it can open anything.

I could special-case this in `RuleRunWindow.MenuCommand` so it tolerates labels without cargo. But the window's convention is that any item past the action ids carries a cargo, and `Add` is the one place those items are made. So I will have `Add` append a `HyperLabelWithCargo` with an empty cargo. Every plain item then satisfies the reader, and the symbol and text still come from the same array, so labels and commands should stay as they are. Disabling the item for a missing permission or a placeholder is untouched. Other windows also read labels from menus built by `Add`, and I still need to check that a label type carrying cargo does not change their behaviour.

The test extends `RuleListOpensFromTheShellAndItsRunListsTheBreakingRoom`. It selects the breaking room's row in the run list view, takes the `_Menu` from its `ContextMenu`, and calls `run.MenuInit` with a `MenuInitEvent` wrapping that menu, so the items are built the way they are when a row opens. It sets `DialogAnswer` to 6 so the create prompt answers yes. It then clicks the item whose text is `GetLang("LANG_RFP")` and asserts that the single new MDI child is an `RFPWindow` whose `Room.ID` matches. The `finally` block resets `DialogAnswer` to 1 so later tests are not answered yes unintentionally.